Power analyser readings come out wrong or unscaled whenever the range value also carries the bits that select which input is being read. The scaling should depend only on the actual measuring range. Today only the offset, correction and session-validation flags are ignored. Both directions of conversion are affected: counts to a physical value and value to counts. Full scale is 32000 counts, so 16000 on the 100 V range must give 50 V whatever input is selected. Separately, code that builds a device list needs a simple way to add a device's IOs at the end of the list without naming a device to insert before.

In the PowerAnalyser block (case 0x0800) of both conversion methods, the code clears PowerAnalyserDisableOffsetCorrection, PowerAnalyserOffset, PowerAnalyserOffset2 and PowerAnalyserDisableSessionValidation from the range before switching on it. Input-selection bits are not cleared. So a range that carries them matches none of the cases, such as PowerAnalyser1000V or PowerAnalyser100V, and probably ends up in whatever the fallback is, not the right scale. The fix is to add PowerAnalyserInputMask to the set of masked flags in both switches. That keeps the two directions symmetric, so a round trip still returns the starting value. Adding one case for every input and range combination would multiply the cases, and they would drift apart. I also reword the comment in the counts-to-value method so it names the input flags as masked too.

One risk needs a look before I rely on this: the value of PowerAnalyserInputMask must not overlap the bits that tell the ranges apart. The internal-input codes, such as PowerAnalyserInternalInputA3V3 and the SPI aliases that share them, sit in the same enum. If the mask clears bits those codes depend on, they could collapse into another range. A test should pin down that 16000 counts on PowerAnalyser100V gives 50 V both with and without input bits set. It should also check that value to counts and back returns the input, and that the internal-input ranges still scale as before.

For the device list, devices already override InsertAllCASSYIO(cassyios, indexCASSY), which inserts before a given device. I add an internal overload taking only the list, which passes null. The doc comment says this appends at the end, but I still need to confirm that CASSYIOs.Insert really appends when given null.